The marking type is stored as a bare number: 0 flat, 1 ring, 2 pen. It is compared against literal 0, 1 and 2 in several places, and a reader has to remember the mapping. I want every comparison and assignment to name the mode so the meaning is clear and the places cannot drift apart.

This page picks which saved tool path to show by testing App.CreateMarkingType. If it is 0 the page uses App.SaveToolPathFlat. If it is 1 it uses App.SaveToolPathRing, and any other value falls through to App.SaveToolPathPen. The same 0/1/2 codes appear where the mode buttons set CreateMarkingType, in the RingPenFlat back-margin check, and in the image converter. Nothing ties these literals together except a comment. I am replacing each literal with the matching MarkingMode member, cast to int and imported through a static using of MagicTablet.Data.Constant. That keeps CreateMarkingType and the stored RingPenFlat as ints, so no saved data or other callers have to change.

Before relying on the enum I need to confirm its values: FlatMarking must be 0, RingMarking 1 and PenMarking 2, or behaviour changes silently. The pen-as-default fallthrough stays as it is. A test should check that each mode still selects the same saved tool path as before.